The two field-darkening routines walk the panel grid with the loop variables mixed up. The outer loop runs to lengthX but is named y and used as the first index, and the inner loop runs to lengthY but is named x. Darkening non-matching panels and re-brightening the chosen match type should index the grid consistently with its X and Y lengths, so non-square fields are handled correctly and the code reads clearly.

Both routines are FieldBlack_Match and the one above it that sets black on panels failing MatchChack. Each runs an outer variable from 0 to lengthX and an inner one from 0 to lengthY, then reads field[outer, inner]. The problem is the naming: the outer variable is y and the inner one is x, so the access reads as field[y, x] even though the first index is bounded by lengthX. If the array really is laid out [x, y], the access works, but anyone reading it would assume the opposite. A "fix" that followed the names and swapped the bounds, or swapped the indices, would break any field where lengthX and lengthY differ.

I'll rename the loop variables so the outer one is x, bounded by lengthX, and the inner one is y, bounded by lengthY, and index field[x, y]. The order of visits stays the same. The checks stay the same too: MatchChack, the comparison against match_type, and the PANEL.SPACE exclusion. The comment noting that the first routine only ever sets black still holds. Other routines in the file that index field probably deserve the same look for consistent [x, y] usage. A test should build a non-square field, for example wider than it is tall, and check that exactly the expected panels change their black flag in both routines.